The enemy pool code names its locals vaguely: `tempQueue` while pools are built, and `tempGameObject` for the object handed out on spawn. "Temp" says nothing about what the values hold. The names should describe the data, so that this object-pooling code is easier to read and maintain alongside the rest of the game scripts. Behaviour must not change.

Right now, for each `singlePool` entry the build loop creates a queue called `tempQueue`. It instantiates `pool.size` copies of `pool.prefab`, deactivates them, enqueues them, and adds the queue to `enemiesPoolDictionary` under `pool.tag`. The spawn method dequeues into `tempGameObject`, activates it, sets its position and rotation, and returns it. Neither name says what the value is. I'll call the queue `objectQueue` and the dequeued item `pooledObject`, because those describe the contents. The same kind of cleanup is going into other scripts, for example `pauseMenuClone` and `canSelect`.

This is a local rename only, with no change to control flow. The existing comments stay true. `Dictionary.Add` still throws on a duplicate tag. `Dequeue` still throws once every object of that tag is out, because the pool never grows. I am not fixing either of those here. Both variables are method locals, so no other file or Inspector binding should be affected, though a compile check is still worthwhile. A test only needs to confirm that spawning still returns an active object at the requested position and rotation.